The state-comparison routine that finds which symbolic-table entry changed between execution iterations is cluttered with redundant locals. It copies a field into a same-named local that shadows it, and it copies each deconstructed key and value into extra strings before using them. The logic is hard to read for no reason. The routine should be simplified without changing what it reports, so later fixes are easier to review.

Today the method declares a local `currentIterationState` that copies `this.currentIterationState` into a variable of the same name. It then looks up `prevStateIteration` as the last entry of `stateList`, or null if the list is empty. Inside each loop over the four levels' `symbolicTable`, it deconstructs `(key, val)` and immediately copies them into `itKey` and `itVal`. Those copies only feed a `ContainsKey` check, an indexer comparison, or the assignment to `values`. Strings are immutable and the loops break right after assigning, so the copies do nothing. The shadowing local only reads the field once at the top of the method, and the field is probably not reassigned mid-method, though I should confirm that. Dropping the local and using the field directly, and using `key` and `val` as they are, keeps the behaviour the same.

The branch structure stays the same. When counts differ, the method looks for a key missing from the previous table. When counts are equal, it compares values by direct lookup, which still assumes identical key sets and would throw if that assumption fails. With no previous state, it takes the first entry of the first non-empty level. I'm not addressing those assumptions here. A test should pin down that `values` and `hasChanged` match the current results for an added key, a changed value, and the first-iteration case.